Request and response classes set their ordinal by reaching into several different enum holders: TPM_ORDINAL._TPM_ORDINAL, Ordinal._TPM_ORD, Ordinal._TPM_Ordinals and Common.TPM_COMMAND_CODE. They also use inconsistent member prefixes. The ordinal references and base classes should follow one consistent convention so the classes are uniform and easier to maintain. The create-endorsement-key-pair request is among them.

TPM_CreateEndorsementKeyPairReq currently derives from TPM_ORD_REQ. Both of its constructors set _ordinal from TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_CreateEndorsementKeyPair. Sibling request classes pull the same kind of value from Ordinal._TPM_ORD, Ordinal._TPM_Ordinals or Common.TPM_COMMAND_CODE, and some use a TPM_ORDINAL_ prefix instead of TPM_ORD_. That scatter is the problem: there is no single place that owns the command codes. I'm consolidating on TPM_COMMANDS._TPM_ORD with TPM_ORD_ names, and moving the base class to TPM_ORD_GEN_REQ (responses move to TPM_ORD_GEN_RESP). I'm doing this rather than keeping one of the existing holders, because none of them covers every class consistently.

For this class only the base type and the two ordinal assignments change. The nonce and key-parms initialisation stays as it is. The part I need to check is that TPM_ORD_GEN_REQ exposes the same _ordinal field and the TPM_HEADER constructor that the current constructors depend on. I also need to confirm that TPM_ORD_CreateEndorsementKeyPair in the new enum carries the same numeric value as before. A test should assert that both constructors yield the expected ordinal and that serialization still writes it in the header.